The PMI roughness-symbol reader no longer lines up with the enum vocabulary the interop layer exposes for line types, roughness attributes and roughness symbol types. Different readers across the PMI code each use their own old member names for the same concepts, so the code does not build consistently against the unified interop definitions. The roughness symbol reader should map every XML string it already understands to the matching unified value, with unknown or missing input still landing on the "unknown" value, so roughness annotations and their line styles keep coming through unchanged.

The roughness symbol reader translates XML into interop enums in three places. GetLineType starts from an unspecified line type and then reads the LineType node. GetRoughnessAttributeType switches on exact, case-sensitive attribute names such as "Value_1", "Sampling_Length" or "Designation" and falls back to an undefined attribute. GetRoughnessSymbolType reads the RoughnessSymbol node and maps "Basic" through "No_Material_Removal_JIS" onto symbol members, also falling back to undefined. The attribute getter seeds its out parameter with the undefined attribute before any early return. All of these refer to members like PMILT_UNSPECIFIED, PMIRSA_* and PMIRSS_*.

The problem is that these prefixed names are one of several competing vocabularies. Other readers in the PMI code use PMILINETYPE_Unknown, Continuous, PMI_LINE_SOLID, or PMIROUGHNESS_ATTRIBUTE_MAXVALUE for what should be the same enums. The interop enums are being unified on names that mirror the XML strings directly: LINE_STYLE_UNKNOWN and LINE_SOLID for line types, VALUE, VALUE_1, SAMPLING_LENGTH, DESIGNATION and UNKNOWN for attributes, BASIC, MACHINED_JIS, NO_MATERIAL_REMOVAL and UNKNOWN for symbols. This file has to reference those names or it will not compile against the new definitions.

I prefer renaming every reference over adding alias members to the enums or casting raw integers. Aliases would keep several names alive for one value and let the drift start again. Integer casts would hide the meaning and break silently if ordering ever shifts. Because the new names follow the XML strings almost one to one, the switch statements become easier to read: "Value_1" maps to VALUE_1 and "Texture_Requirement_2" to TEXTURE_REQUIREMENT_2. The one real wording change is the symbol family the old code called ANY_METHOD. The XML calls it "No_Material_Removal", so I use NO_MATERIAL_REMOVAL, NO_MATERIAL_REMOVAL_HORIZONTAL and NO_MATERIAL_REMOVAL_JIS, which removes a mismatch between the string and the member.

Behaviour has to stay the same. Each case still maps one string to one member, the defaults and fallbacks still land on the unknown value, and the seeded outputs of the attribute getter keep the same shape. RoughnessValueType_out still starts as VARIANT and Value_out as an empty string. The trailing comments numbering the symbols 1 to 9 stay. I should check that the unified enum really gives those members those values, because the numbers probably travel across the interop boundary. The comment in GetRoughnessAttributeType still names PMIRSA_UNDEF and needs a look so it does not mislead.

Other places must move in step. The roughness drawing code that switches on attribute and symbol types needs updating. The shared line-type parser, the leader reader and the terminator-style reader also have their own defaults to move. In the drawing code, the old min and max values become VALUE_2 and VALUE_1, and the lay attribute becomes LAY_SYMBOL_TYPE. That correspondence deserves a careful review, since a wrong pairing would still compile. Any remaining references elsewhere in the project will show up as build errors.

A test should feed each known attribute string and each known symbol string through the readers and assert the expected unified member. In particular, "No_Material_Removal" and its variants should land on the NO_MATERIAL_REMOVAL family. It should also assert that an unlisted or wrongly cased name yields UNKNOWN, that a missing RoughnessSymbol node yields UNKNOWN, and that a missing LineType node yields LINE_STYLE_UNKNOWN.